The test helper only knows how to answer a file Open/Save dialog, and only when the form's type name is "DialogForm". Edit-panel tests need to dismiss other pop-ups, such as message boxes, by pressing a named button like "OK". The helper should answer any dialog by button name, and it should stop waiting after a while rather than run forever.

Today `AnswerFileDialog(sFile)` starts a 200 ms timer. On each tick it looks for an open form whose type name is "DialogForm", types sFile into the editable ComboBox, and clicks whichever button fits: Cancel when sFile is Nothing, otherwise every button that is neither Cancel nor Help. That works for file dialogs. It cannot answer a message box, because the box is neither a DialogForm nor has a file name box. It also keeps ticking for good if no dialog ever appears. The new edit-panel tests, for example adding an item numbered "000001" that is already in row zero, need to press "OK" on a warning.

I'll make it `AnswerDialog(sButton, Optional sFile)`. It treats any open form that is not `Project1.Form1` as the dialog, fills the name box only when sFile is given, and clicks the button whose text equals sButton. Naming the button is clearer than working out Open or Save or Cancel from sFile. A tick counter stops the timer after 25 ticks, about five seconds. The existing DataSourceTests calls become ("Open", sFile), ("Save", sFile) and ("Cancel"). `OpenWithLists` moves from ListsAndLoadTests into Helpers so that the new tests can share it. The tests should cover round-tripping a saved file, a cancel that changes nothing, and the OK-dismissed refusal of a duplicate item.